When several TEOAE screenings run in a row on the simulated device, the later tests are not judged by their own bands. Band criteria from earlier tests pile up. A test can also end on the same update that meets its stop criteria, before the module has judged that update's data. A diagnostic test without pass/refer should stop early only when all of its bands pass, as the setup tells the device. Each run should get its own correct pass or refer result.

The simulation's AddbandCriteria appends every TEBandSettings to bandSettings and never clears the list. The setup of each test numbers its bands from 1, so the second test's bands land on top of the first test's. On the real device, band 1 replaces the bands of the test before, so I make a bandNumber of 1 clear the list before adding. That keeps the reset inside the simulation. Otherwise every caller would need a separate reset call, and I would rather not rely on each one remembering it.

In DoMeasurement, the loop sends onTEDataReady and then breaks in the same pass once the time is up or the criteria are met. The test therefore ends before the module has judged the data that ended it. I move the check to the top of the loop, after the sleep and the pause/stop skip, so the test ends one interval after the deciding update. criteriaMet becomes a local outside the loop. The criteria themselves used NoOfBandsToPass even when PassReferEnabled is off. As the setup tells the device, a test without pass/refer stops only when all its bands pass, so in that case I use bandSettings.Count. The Math.Max(1, …) floor still covers an empty list.

Tests should run five screenings with alternating and repeated ears and expect pass and refer in turn. They should also check that a diagnostic test either runs its full duration or stops with every band passed. Separately, the UI needs to reset the pause button text on start and to restore the chosen protocol in the box after the save prompt.